The GBM, MMM01 and MBC6 cartridge modules each write their own port-setup, bus-read and port-restore sequence, and GBM keeps a private duplicate of the mapper-register write. I want every mapper module to share one bus-read and one register-write routine, so reads behave the same everywhere and fixes happen in one place.

Today MBC書込 and バス読込 live only in Module_GB. GBM has its own マッパー書込 that makes the same One_Command(ADDR, DATA, 7, 15) call. GBM_ROM_READ, MMM01_ROM_READ, MMM01_SRAM_READ and the MBC6 reads all hand-roll the same steps: set the I/O port to &HFE, set the control value (11 for ROM, 9 for RAM), call データ読取 into a local BUF (or, in the MBC6 hidden-sector read, straight into ReadData), copy into ReadData, and restore 15/&HFF, sometimes only after the loop. I'll move both helpers into Module_USB next to データ読取 and the port routines, since they are bus-level, then call them from every module and drop マッパー書込 and the local BUF arrays.

One behaviour changes: each バス読込 call now restores 15/&HFF right after its read. That makes the manual &HFF/15 settings before the bank writes in the MMM01 and MBC6 loops redundant, so they can go. MBC6_FL_DEVICE needs ReDim ReadData(1) first, and the hidden-sector read copies 256 bytes from ReadData(0), so ReadData must be sized for that. A test should check that the dumps for each mapper are byte-identical to before, including SRAM smaller than &H2000, and that the ports end at 15/&HFF.